Two selection problems need fixing. When a camera disconnects and comes back, selecting it again gives the same answer (valid, same number), so the screens see no change and never send the pending ACTIVE for it. Also, system replies arrive under camera number 0, yet they mark slot 0 as a connected camera. That pulls it into diagnosis checks and gives a false "not yet diagnosed" result.

The CameraNo setter swaps in the whole CnaIntValue it receives and then raises NotifyPropertyChanged. When the camera-select reply for a camera that has just come back carries the same validity and the same value as before, anything that compares old and new values, such as MsuWindow.OnCameraNoChanged, probably treats it as no change. I'll keep the existing m_cameraNo object and copy m_valid and m_value into it. I'll also flip its m_fource field every time, so that every assignment really is a change, even when the number is the same. A test should reselect camera 3 after it drops out and returns, then check that the number is still 3 but the value is not equal to the one from before.

In the reply handler, every wparam marks m_cnaValueArray[wparam].Connect true. But wparam 0 is the system answering, not a camera. I'll skip setting Connect when wparam is 0 and leave the rest of the handling, including the hint < 0 CameraNo update, alone. The test sends a broadcast diagnosis request and a CCU list request, then checks that slot 0 stays disconnected and that CcuDiagRequestJudge is false.